In the Russian localization, the editor's main menu entry for middle text alignment is labelled "Низ" ("Bottom"). Russian-speaking users can't tell it apart from bottom alignment. It should read "Середина" ("Middle") so it matches what the command actually does.

In RuProPresenterTranslation, Get_MAIN_MENU_EDITOR_TEXT_ALIGNMENT_MIDDLE_title returns "Низ", which means "Bottom". This is a mistranslation of the middle vertical alignment entry. It probably happened when the string was copied from the bottom alignment key. A menu with two entries that both say "Низ" would be confusing. The fix is to return "Середина", the usual Russian word for middle or center in vertical alignment menus.

The method carries a GeneratedCode attribute from Pro.Common.SourceGenerator. So the real source of this string is probably a resource or translation file that the generator reads. That file needs checking and the value corrected there too, or the next generation run will bring back "Низ". I should also look at the sibling top and bottom alignment titles to confirm they are right and don't duplicate each other. A test should assert that the middle alignment title returns "Середина" and differs from the bottom alignment title.